The helper methods that mirror chart coordinates for reversed axes have names that say nothing about what they do. GetHeight returns a mirrored top rather than a height, GetAreaUrl and UrlForNew have nothing to do with URLs, and names like ConvertCall, TriggerResumed, InvokeCallsNth and WhenContinued give no hint at all. Anyone reading the label, grid-line or axis drawing code has to open each helper to learn that it flips a position. I want every one of these helpers named for the mirroring it does, with callers and doc comments updated to match. Behaviour must stay the same.

The axis canvas has a small family of internal helpers that reflect positions when an axis is reversed. ConvertCall takes one TAxisInfo and, if it is non-null and Horizontal, mirrors left about the centre of BoundRect, subtracting the width so the far edge lands where the near edge was. It returns true whenever the axis applies, even if nothing moved. TriggerResumed tries the first axis and falls back to the second only when the first did not apply. InvokeCallsNth and GetHeight are the vertical counterparts. WhenContinued mirrors a single zero-extent coordinate one way or the other depending on rtlOnly. GetAreaUrl mirrors a whole rectangle. UrlForNew mirrors a text clip rectangle, shifts the effect positions by the same vertical amount, and mirrors each entry of xPositions.

None of this shows in the names. GetHeight is the worst case because it reads as an accessor but returns a reflected top. GetAreaUrl and UrlForNew suggest hyperlink handling. At the call sites, for example in the data label code that runs under a check for a reversed axis, the reader cannot tell that a rectangle is being flipped. The doc comments already describe the behaviour well. The names just contradict them.

I'll name them after the operation and axis. MirrorLeftByAxis and MirrorTopByAxis are the single-axis versions that report whether they applied. MirrorX and MirrorY are the two-axis fallbacks. MirrorCoordinate handles the zero-extent point, and MirrorRect and MirrorText handle rectangles and text. Keeping "ByAxis" on the single-axis forms matters because their bool return and ref parameter make them different from MirrorX and MirrorY, which return the value. Merging the two layers or changing the signatures would be a behaviour-level refactor. I don't want one mixed into a rename, so every signature and body stays exactly as it is.

Beyond this file, the callers need updating. These are the reversed-axis text path that calls UrlForNew, InvokeCallsNth and ConvertCall, and the label layout code that calls GetAreaUrl and UrlForNew three times. The grid-line drawing that calls WhenContinued for the axis position and for each cell edge also needs it. The methods are internal, so the compiler should catch anything I miss in this assembly. Whether any friend assembly or test project reaches them through internals visibility still needs a check. The doc comments that cite ConvertCall and TriggerResumed by name also have to follow, or they will point at methods that no longer exist.

I am deliberately leaving some oddities alone. MirrorCoordinate still takes a parameter called rtlOnly and calls its value left even on the vertical branch. Callers pass !axis.Horizontal or a literal true or false, so renaming that parameter is a separate readability question. MirrorText still requires lines to have at least as many items as xPositions, and DrawImage's null handling is unchanged. Nothing about which axis wins when both first and second apply changes either. The first still takes precedence.

Since the change should be behaviour-neutral, a test should pin down the behaviour described in the comments and check that it survives. With bounds 0..100, left 10 and width 20, the horizontal mirror gives 70. A null or non-matching axis returns false and leaves the value untouched. When the first axis applies, the second is not consulted even if it would also apply. The vertical path should be checked symmetrically. A rendering comparison of a chart with reversed axes and data labels, before and after, would confirm the callers are wired to the same helpers.